The string-length validators on entity text properties such as RateNameAr and RateNameEn write their upper bound as a bare 2147483647. A reader cannot tell at a glance that this is the int limit. The bound should be expressed plainly as Int32.MaxValue across all the entity files.

Each StringLengthValidator on these properties has an inclusive lower bound of 0 and an inclusive upper bound typed as the literal 2147483647. The doc comments already describe that upper bound as int.MaxValue, so the code and its explanation disagree in form even though they mean the same number. Writing Int32.MaxValue makes the intent obvious. It is a compile-time constant, so it is legal as an attribute argument and the validator's behavior does not change.

I'm leaving the MessageTemplate text "Maximum size is 2147483647." as it is. It is what users see, and changing it could affect anything that compares messages. The same pattern appears in many entity files. Most already import System, so plain Int32 works. The one file that fully qualifies Enterprise Library names should probably use System.Int32.MaxValue to match that style. A test only needs to confirm that the validators still accept an empty string and ordinary long strings as before.